The AI scripts use vague field names: FindPowerCrystalAI keeps its tagged-object lookup in a field called array, and CharacterAI keeps its chosen target slot in i. Rename them so readers can tell what each holds, with no change in behaviour.

In FindPowerCrystalAI, GetCrystalPosition fills a private GameObject[] named array from FindGameObjectsWithTag("PowerCrystal"). If that array is not empty, it sets crystalPos from FindGameObjectWithTag, and then it clears the array with Array.Clear. The name array says nothing about the contents, and it sits next to the static Array class, so the Array.Clear call reads ambiguously. I'll rename the field to powerCrystals. CharacterAI has a matching problem: the field i, documented only by a comment as a random selection number, is used as the index into test and currentPlayerInGame, so I'll call it targetIndex there.

This is a pure rename. Both fields are private, so only uses inside each class have to change. I'll leave the logic alone, including the second tag lookup. Nothing new needs testing beyond a compile check and confirming that crystal lookup and target selection behave exactly as before.